The create-page video generation tests only confirm the output's size, length and whether it has an audio track. They say nothing about the implicit AIGC label the exported video is meant to carry in its metadata, or about the title band the cover crop depends on. Either could stop working and the suite would still pass. The silent-video test should also fail if the label is missing or the render does not report a result. The other tests that probe the output should keep working as they do now.

Right now the probe helper runs ffprobe with show_entries set to stream codec_type, width and height plus the format duration, then splits each line on its key. It returns width, height, seconds and whether any stream is audio. Container tags are never read, so the AIGC label stored in the comment tag cannot be checked. The silent-video test asserts the size, that the duration falls between 1.9 and 2.2, and that there is no audio. That is all it checks.

My plan is to request format_tags=comment from the same ffprobe call and add a fifth element, Comment, to the tuple. ffprobe reports a tag with the key "TAG:comment". I'll look that key up with FirstOrDefault and fall back to an empty string. Using First would throw when the tag is missing, and the point is to get a clear assertion failure rather than an exception, which matters for any test that does not expect the tag. I'm keeping the existing Get path unchanged for the required keys. In the silent test I'll assert that the comment contains "Label":"1" as a JSON fragment, since a substring check is less brittle than parsing the whole payload. I'll also assert VideoRenderOutcome.HasResult, because the cover crop needs the title band that the render reports. The music test only needs a discard added for the new tuple element.

One risk is that the comment value could contain an equals sign. I should check that the split keeps everything after the first '='. Otherwise the JSON could be cut short and the Contains check would miss it. Separately, the shared setup now clears background preferences and warms up LiveCharts on a single thread. That should stop earlier tests' state and first-use races from affecting these assertions.